In the JoyStick component, the two pointer handlers name their screen-point ray `Dray`. That name is unclear and does not follow the lowercase local naming used elsewhere in the class. Give the ray a descriptive name in both handlers so the knob-dragging code is easier to read and maintain. The joystick's behaviour must not change.

The press handler sets `plane` as a camera-facing plane through the knob. It then casts a ray from the touch point with `ScreenPointToRay`, raycasts it against `plane`, and stores `v3Offset` as the knob position minus the hit point. `OnMouseDragEvent` casts the same kind of ray, raycasts it, and adds `v3Offset` to get `v3TargetPos`. Both handlers call this local `Dray`. The name is unclear, and its capital letter makes it look like a type or a field next to `dist`, `distanceOffset` and `v3TargetPos`.

I'll rename it to `touchRay` in both handlers. That says what it is and matches the `touch` parameter. The variable is a local in each method, so no other code can depend on the name. A pure rename is the whole change, and I won't touch the raycast logic or the offset math. Nothing else needs to change. A test, or simply dragging the knob in the editor, should show the same offset-preserving drag and the same radius clamping as before.